When a guide sends everyone back to the scenario list, the lobby loads, but errors or exceptions can be logged while the scenario scene fades out. The return should be clean, and the existing test should fail if that flow logs any error.

The test BackToTheListReturnsEveryoneToTheLobby currently checks the flow step by step. It calls screen.BackToScenarioList, ticks the engine, confirms the popup and runs until scenarioSelection is active. Then it asserts that the lobby scene is loaded and that EchoGuide.HasLoadedScenarioScenes is false. It never looks at the log, so an exception thrown during the transition goes unnoticed. The probable cause is in ResetScenarioStateValues. It clears the instances while the scenario scene's components still update during the fade-out, so those components probably hit missing instances and log errors.

My fix clears _linkedInstance in the reset but leaves the components linked until their scene unloads. I also document this on the method. To pin the behaviour down, the test subscribes to Application.logMessageReceived before the flow starts and records messages whose type is LogType.Error or LogType.Exception. After the lobby is reached it asserts the list is empty, ahead of the existing checks. I still need to check whether the handler should be unsubscribed so it does not leak into other tests.